Annotations accept a multiple-analysis update through GdtMultipleAnalysis, but an evaluation that runs several analyses never reports its progress to it and cannot be stopped through it. This covers composite tiers, pattern members and the members of a simultaneous analysis. Callers get no "step n of m" feedback and cannot cancel partway. A simultaneous analysis should tell that update before each member: current step and total. If the update asks to stop, evaluation should fail with an error message and not carry on.

As it stands, the position evaluation and the profile tier loop run their tiers or members without consulting the annotation wrapper's GdtMultipleAnalysis. The simultaneous analysis probably does the same. So the update object is never told anything. I am adding a per-annotation NextAnalysis for composites and patterns. I am also adding a static form that takes several annotation states, which suits a simultaneous analysis, where one step involves many annotations. It gathers the distinct updates from their wrappers and calls CurrentState(count, current, ref stop) on each. If one sets stop, it adds an error and returns false. Otherwise it reads the configuration's StopEvaluation. When count is 1 or less it does nothing, so a single analysis gets no calls.

Deduplicating matters because the same update can hang on several members, and it should hear each step once. An update on just one member must still hear every step of the whole simultaneous run, not only its own. The simultaneous evaluation's member loop still needs a look, to call the static form with all member states before each member.

The test builds two positions sharing a configuration and puts a recording update on the second only. A plain Evaluate must succeed and record "1/2" then "2/2". With the stop set at step 2, EvaluateWithMsgs must return false and leave a message. The recorded calls are again "1/2" and "2/2", which shows the update is told of both steps even when it stops the run at the second.